A software entry shows as "updating" whenever any active installation shares its major version, even when that installation is for a different product. Only the product actually being installed should appear as updating. Otherwise, unrelated entries wrongly show an update in progress.

Today IsUpdating checks that ActiveInstallation is non-null, that its InstalledMajorVersion equals _Software.MajorVersion, and that its State is one of Download, Downloading, PendingInstallation or Installing. Nothing ties the installation to this particular software. So if "Measure" 2.1 is installing, every other product whose major version is also "2.1" reports IsUpdating as true. That lights up an update indicator on entries that aren't being touched.

The fix is to also require ActiveInstallation.SoftwareName to equal _Software.Name. I put that check before the version comparison and keep the state switch as it is. Name plus major version matches how the doc comment should describe it, so I update the comment too. I compare names exactly. Whether names can differ in casing between the installation service and the software model still needs a look. A test should set an active installation in the Installing state with a matching major version but a different SoftwareName, and assert that IsUpdating is false for that available solution.